Two behaviours of the game events builder are not covered by any test. Some stored pitch events come without runners. Such a game should still be built in full, with every pitch kept and no entry in the game's errors. In softball, the logger stores a ball in play without a fielding location as 0 across and the softball offset deep. That empty location should give the at-bat no field position rather than a bogus point near home plate. Both cases should be pinned down so they cannot silently regress.

The builder tests already build small games from stored pitch events with NewGame and PitchEvent, and check at-bat state such as OutsCountBefore and ScoreBefore. Nothing covers events whose Runners collection is null, and nothing covers softball contact data. Old or partial data probably arrives without runners. If the builder dereferences runners on each pitch, or treats them as a sign of a broken event, the game either fails or logs errors and drops pitches. For softball, the stored coordinates are shifted by an offset, so an empty fielding location is not 0,0 in storage. It is 0 across and -17.5 deep. Whether the builder recognises that sentinel after removing the offset still needs a look in the contact handling.

I want two focused tests rather than one broad scenario, so that a failure points at one rule. The first builds one at-bat of three ball pitches and sets Runners to null on the second and third, leaving the first normal. This checks that a mix is fine and not just an all-null game. It asserts that game.Errors is empty and that the single at-bat holds all three pitches. The second sets the game's SportId to the softball sport id and gives one ball in play a Contact whose FieldingLocationY and LandingLocationY are -17.5, with the X values left at their default. It asserts that FieldPositionX and FieldPositionY are both 0.

The Contact type needs an alias to the DataContracts.Source version. The name is probably ambiguous with another imported namespace, as the existing aliases for Pitch, Defense and DefensiveLineup suggest. If either test exposes a fault in the builder, the fix belongs there and not in the test.